Several generator jobs give wrong pages or wrong status. Running with no parameters prints the usage but skips the closing "Press enter..." pause. Output-name and $$CONTENT: directives leave their names in the page and shift the line. $$END is not blanked in the second pass. Links after $$REF? are never rewritten. $$IF? cuts off an open definition. A missing include is not counted as an error. Class checks read past the end of a tag. Removing a cell that starts and ends on one line drops the text after it. Each job should give the documented output.

The scanning code says directives are blanked with spaces of the same length, so positions already computed on the line, including the scan index, stay valid. The output-name directive, a six-character prefix followed by X_Dname, breaks that rule in both passes, and $$CONTENT: breaks it in the first. They write M_spaces(6) or M_spaces(10) but cut out the prefix and the whole name. The line gets shorter by the name's length, and every later index on it points to the wrong place. The fix is to pad with the prefix length plus the name length. In the second pass $$CONTENT: has no branch at all, and $$END only clears X_In_def, so both stay in the emitted text. I blank them the same way, which keeps the rule instead of adding special cases for cutting.

The href rewrite in the second pass is unreachable. Its branch sits inside the block entered only when "$$" is at X_I5, and "href=" never starts with "$$". The least invasive fix is to also enter that block when the line contains "href=". The other branches still match their own literals at X_I5, so they should not fire by accident, but I want to look again at any fall-through handling in that block. Once the href branch can run, it has to skip the target it has just blanked and emitted, so X_I5 moves past it. It must also stay out of definitions, as the "$$-" branch does, so I add !X_In_def.

$$IF? currently calls M_finish_def at its column. That closes a definition there, so a definition can never hold a conditional. A definition should end only at $$END, so I drop that call and let the filter logic run alone. Before a run, F_out_set_line is reset to 0. That is a real line index, so it probably cannot serve as "not set". I reset it to -1, but I still need to check the readers of that field.

The usage path returns right after printing, so it skips whatever prints the final "Press enter..." prompt. Without the return, control falls through to setting F_target and to the parameter loop. With an empty X_Command_line that loop runs zero times. I need to confirm that nothing after it creates a folder or a file when no page was given. The expected result is usage text ending in the prompt and an untouched directory.

The missing-include path prints, waits for Enter and goes on, but leaves F_errors alone, so the run can still look clean. I count it as an error there. In the class-checking loop the scan looks for " class=" anywhere ahead, even past the closing ">" of the tag. That way it can pick up a class from the next tag. Returning X_Cls_bad at ">" makes it read classes only up to the end of the tag, as M_is_class_BB does. In the cell removal, when X_Y2 equals X_Y, the first set_str writes the text after the cell, and the second then overwrites the same line with the first X_X characters of that text. The text before the cell is lost, and so is the tail beyond those characters. I join the two parts in that case and truncate X_Y separately only when the lines differ.

Tests should go through the entry point. They should check that usage ends with "Press enter..." and leaves no files. They should check that no "$" survives in output, that nested definitions and definitions holding $$IF? expand, and that an href after $$REF? gets the suffix before ".htm". They should also check that a missing include raises the error count, that a class attribute after ">" is ignored, and that a one-line cell keeps its trailing text.